Building the AppServerBridge code gives a compiler warning about an exception variable `te` that is caught but never used. Two wrapper methods also keep pointless temporary variables before returning. The code should compile cleanly and read simply, with no change in behaviour.

The `catch (TimeoutException te)` handler around `AS_GetRecords` names the exception but never reads it. It only calls `InicializaServer()`, so the compiler warns about an unused variable. I can keep the catch and drop the identifier, since the type filter is all that matters there. I could log `te` instead, but that would add behaviour, and the goal here is a clean build with no change in what the code does.

The method calling `com.BuscarFechaServidor()` stores the result in `pDatetime` just to return it. The one calling `com.GenerarRMT` casts `pDataIN` into `DTA` and stores the result in `resultado`. I can return each call directly, keeping the cast to `object[]` inline so an invalid cast still throws at the same point. The try blocks and their `FaultException` handlers stay as they are. Tests should confirm that return values and exception paths are unchanged.